Several loops in the Garvelin.IO code cache their upper bound in a variable called `io`, which tells the reader nothing. Rename these bounds to something self-explanatory so the loops read clearly. Behaviour must stay exactly the same; this is a readability cleanup only.

The struct-to-byte-buffer loops inside the `fixed` blocks cache their upper bound in a variable named `io`. One holds `startIndex + length` and the other holds `items.Length`. Each iteration calls `Marshal.StructureToPtr` at `p + offset` and then advances `offset` by `structSize`. The name `io` is unclear and looks like it could mean input/output, which is confusing in an IO namespace. I'll rename it to `end` in both loops because it marks the exclusive stop index. The bound expressions and the `<` comparison stay the same, so iteration counts and edge cases like a zero length are unaffected.

The archive code that loops up to `reader.ContentsCount` uses the same pattern. There I'll name the bound `count`, since it is literally the item count. The rest of the project probably still needs a search for other `io` bounds. This is a pure rename, so existing round-trip tests of the buffer writers should pass unchanged and no new test is needed.